The End scene has an Animator but no controller, so nothing plays the end music or hides the "End" object unless a test wires it up itself. The scene should work on its own: play the looping end music, stay visible for about three seconds, then hide.

Right now `Scenes.End` adds a bare `Animator` and an `AudioSource`. The only place that builds the animator setup is the camera/sound test. It creates a `SoundStateBehaviour` with a looping "end" clip, builds a one-second "Show" state with an `EndClose` behaviour and a transition to "Done", and assigns that controller after the scene starts. So the test checks its own wiring, not the shipped scene, and the real End object never plays music or closes. I'll move that controller into the scene builder and give "Show" a 3 s length. I'll make the behaviours assets rather than throwaway instances, probably so they can be reused, though the `Asset` and `Clip` helpers still need a look.

The test then only starts "End". It should check three things. The source played a clip named "end", compared by name because the test no longer holds the clip instance. The source is looping and playing. The object is still active after 2.9 s and inactive after another 0.2 s. That pins the 3 s boundary from both sides.